When a free product's cooldown runs out, the large product tile keeps showing the countdown state and the free button never comes back until the tile is set up again. The tile should switch back to the claimable free state as soon as the cooldown ends.

Right now Update only refreshes the tile while m_dtNextFreeCoolTime is still later than the server time. Inside that branch it recomputes m_tsLeftFreeCoolTime and updates the tile. The last pass happens while the remaining time is still positive. After the end time passes, the condition is false, so the code that presumably restores the free button never runs with a zero or negative remainder. The tile is left stuck on the last countdown value.

I'll widen the condition so the branch also runs when m_tsLeftFreeCoolTime.Ticks is still positive. That gives exactly one more pass after expiry. On that pass the remainder is recomputed as zero or negative, the branch can restore the button, and then Update goes idle again. I prefer this to adding a separate "expired" flag because it reuses state that already exists.

For this to work, initialization must reset m_tsLeftFreeCoolTime to TimeSpan.Zero alongside m_dtNextFreeCoolTime. Otherwise a stale positive remainder from earlier use could trigger a spurious pass. I still need to check that the body handles a negative remainder correctly and that SetData sets up both fields.

A test should pin down three things: the free button reappears on the first frame after the cooldown ends, Update changes nothing after that, and a freshly initialized tile with no cooldown does not update.